The message view model decides message behaviour by comparing MsgType against bare integers: 1, 2, 3, 4, 5, 6, 9, 12, 13 and 1200. Nothing tells a reader that 12 means a mixed message or that 1200 means an E2E payload. The same numbers also appear in other places, so they can drift apart and one site can be missed when a value changes. The wire message types should be referred to by name wherever this class branches on them. Behaviour must stay exactly the same, and the code should read clearly to anyone maintaining it.

Right now MessageViewModel branches on raw numbers in several places. The constructor checks for 1200 before it tries to decrypt. MixedParts is built only when MsgType is 12 and the record is not revoked. MediaTitle falls back to "视频" when the type is 5. CanEdit and the edit-apply path require type 1. IsE2E compares with 1200. CanFavorite accepts the range 1 through 13. ApplyKind has a switch with cases 1, 3, "4 or 5 when Url is set", 6, 2, 1200, 12, 9 and 13. The class already calls Services.MsgType.IsSystem in CanRevoke, so a MsgType type exists in Services. The literals are the odd ones out.

The problem is readability and consistency, not a behaviour bug. A switch arm labelled 9 tells the reader nothing, and the comment on CanFavorite has to explain what "1 and 13" mean. The hub is getting the same treatment with TalkMode.Private and TalkMode.Group in place of 1 and 2. So the plan is to use named constants, matching those names.

I'll use the names as Services.MsgType.Text, Image, Audio, Video, File, Code, Forward, Mixed, GroupNotice and E2E, fully qualified. The bare name MsgType inside this class already refers to the view model's own property. An unqualified MsgType.Text would bind to the property, not the type, and would not compile the way I want. A using alias would also work, but spelling it out matches the existing IsSystem call. An enum would break the `is >= … and <= …` pattern against an int property and would force casts everywhere. Constants are needed for two reasons: the switch case labels must be compile-time constants, and so must the relational pattern in CanFavorite. Each named value has to be a const with exactly the same numeric value as the literal it replaces, or this becomes a silent behaviour change. Those constants probably need checking or adding on the Services.MsgType side.

There are edge cases to watch. The relational pattern in CanFavorite relies on Text being the lowest favoritable type and GroupNotice the highest. The range is by value, so types 7, 8, 10 and 11 stay included, even though none has a name here. The "Audio or Video when Url" arm must keep its guard, so that media without a URL still falls to default. MixedParts must still be assigned before ApplyKind runs, because the Mixed branch reads it; I'll leave that ordering and its comment alone. The doc comment on CanFavorite still mentions 1 and 13, which stays true.

I'm not touching anything else in this file: revoke logic, the E2E decrypt flow, and the text formatting of forward and group-notice records stay as they are. Other files that compare message types against literals should be swept in the same pass. The hub's TalkMode change is separate from that, since it replaces talk-mode literals rather than message types, and I'll probably grep for other places that use 1200 or 12 with a message type.

For tests, I'd pin the mapping from type to kind. Type 1 gives Text and is editable. Type 3 gives Image. Types 4 and 5 give Media only when a Url is present, and otherwise fall to default. Type 6 gives File, 2 gives Code, 9 and 13 give Other, and 1200 gives System with "正在解密…" and IsE2E set. Type 12 gives Mixed when parts exist, Other when there are none, and an empty MixedParts when revoked. CanFavorite should be true at 1 and 13 and false at 0 and 14. These would catch a constant that was defined with the wrong value.